The monitor form's family-specific layout is keyed to the CE64T panel family, but the rest of the project is moving to DEFENDER as the name for that family in `PanelFamily`. If the monitor form keeps checking for CE64T, DEFENDER panels will probably get the generic layout. Page buttons would keep their default positions, button 7 would stay enabled on base models, and the alarm oval would not be shown. DEFENDER panels should get the same compact page-button layout, per-page buttons and alarm indicator that this family had before, on both screens of the form.

Today `frmMonitor` has two `Select Case fmainform.FamigliaCentrale` blocks on each of two screens. Both match only `PanelFamily.CE64T`. The first block lays out `SSCmdPagine`: 1000-twip buttons at a 1100-twip pitch starting at 150, with button 1 made visible and enabled. On one screen it also disables button 7 when `Is_Base_Model(fmainform.Modello)` is true. The second block moves `CmdPerPagina(0)` to 1900 and `CmdPerPagina(2)` to 5400 and hides `CmdPerPagina(1)`. On one screen it also shows `shpStatoAllarme` and `lblshpStatoAllarme`. The comments say other families keep their positions and leave button 7 enabled.

The need comes from the other files changing with this one. `CLinea`, `CTags`, `frmMain` and several `frmDocument` handlers now select on `PanelFamily.DEFENDER` where they used CE64T and other names. So the family value these panels carry is probably DEFENDER. Left alone, these four branches would never match. Whether CE64T stays in the enum at all needs a check, because a leftover reference could also stop the build.

I will retarget all four `Case` labels to `PanelFamily.DEFENDER` and update the four comments that name the family. I could list both names in each case, or move the layout into a `Case Else`. Listing both would keep a label the rest of the code no longer uses. A `Case Else` would wrongly apply the compact layout to CE64 and any other family. A plain rename keeps the exact branch bodies, so the twip values, the base-model check and the hidden button 1 in the per-page block all stay as they are. I also need to check the rest of this form for stray family references. Another part of `frmMonitor` already moves its page-1 item selection to DEFENDER and qualifies `USCITA` as `modCE64.USCITA`, so that is probably covered elsewhere.

A test should set `FamigliaCentrale` to DEFENDER and assert the following on both screens:
- `SSCmdPagine(0)` has `Left` at 150 twips and `Width` at 1000, and `SSCmdPagine(2).Left` is 1250.
- `CmdPerPagina(0).Left` is 1900, `CmdPerPagina(2).Left` is 5400, and `CmdPerPagina(1)` is hidden.
- The alarm oval and its label are visible on the screen that sets them.
- A base model leaves `SSCmdPagine(7)` disabled.

The test should also confirm that a CE64 panel keeps its default positions and leaves button 7 enabled.